The coach selection menu misbehaves after repeated use. Each time it is reopened, one click on a coach button fires the click handler several times. A saved coach choice that lies beyond the coaches on the current screen throws instead of showing something sensible. Next and Previous can step past the first or last screen. The menu should stay stable and within its range however often it is opened or paged.

Init attaches a ButtonClicked listener to each of the five buttons on every call and never detaches any. Each redraw therefore adds another call per click. The saved index from gamedata_coach is used as it is. If it is greater than compartments.Count - 1, the lookups that follow index past the list and throw. NextBtn and PreviousBtn change current_screen with no check against 1 or total_screens. I'll clear each button's onClick listeners before adding the new lambda, keeping the per-iteration lv copy. Guarding with a flag so listeners are added only once would also work. Clearing is simpler and makes Init idempotent, as long as nothing else adds listeners to these buttons, which I should confirm. For an out-of-range saved index I'll fall back to coach 0 rather than clamp to the last coach. That way the first model is a predictable default. The paging buttons will just return at the bounds.

The engine selection menu has the same three faults, so it gets the same fixes. A test should cover both menus. It saves a choice of 4, opens the menu, and expects the first model's name. It then presses Next and Previous and expects to land back on that same model, with the first slot still present.